On the timesheets screen, the buttons and gestures that navigate away (cancel, posting selection, posting-week selection, add timesheet, long-press actions, edit and delete) do not reliably follow the view model's CanNavigate state. Once navigation is blocked, the controls still look and behave as available. Once navigation is allowed again, they can stay disabled, because the UI is never told to check again. Their enabled state should follow CanNavigate at every change. That prevents double navigations and controls that stay greyed out. The same problem exists in the other screens that gate commands on CanNavigate.

In the view model's constructor, every navigation-style command is an AsyncCommand whose can-execute delegate reads CanNavigate. That covers CancelCommand, SelectPostingCommand, SelectPostingWeeksCommand, AddTimesheetCommand, LongPressCommand, EditCommand and DeleteCommand. Bound controls only re-evaluate the delegate when the command raises CanExecuteChanged. Nothing links a change to CanNavigate to that event. Bound controls therefore keep whatever enabled state they computed first. Setup(presenter, navigator) and Presenter.SetLoadingState() run before these commands exist, so the flag probably flips repeatedly after the bindings have already read it.

The command type already has a mechanism for this: ObservesProperty, which raises CanExecuteChanged whenever the named property notifies. The disagree-comments view model already uses it for its DisagreeCommand. I'll chain ObservesProperty(() => CanNavigate) onto each command that gates on CanNavigate. The other option is to call a RaiseCanExecuteChanged-style method by hand from the CanNavigate setter or the base class. That would mean every view model keeps its own list of commands in sync, which is easy to forget. Observing the property keeps each dependency next to its predicate. RosterItemExpandedCommand has no can-execute predicate, so it needs nothing.

This only works if CanNavigate raises PropertyChanged; the base class still needs a check to confirm that. Other view models have the same pattern and get the same fix. Where a predicate also reads IsBusy, as in the swap-requests and overtime-popup view models, I'll observe IsBusy as well. When testing, I'll set CanNavigate false and then true. Each command should raise CanExecuteChanged on every change, and CanExecute should return the new value. I'll also check that RosterItemExpandedCommand can always execute.